Several world and play tests wait for something to happen by stepping one frame at a time in a loop with no upper limit. If the awaited condition never comes true, for example because the player never reaches a spot or no enemy shot ever appears, the test hangs forever instead of failing. Such waits should give up after a bounded number of frames and report a clear failure.

Today these tests spin in loops like `while (!enemy.inRange) { Do("frames 1"); }`. The same pattern appears in the walking helper's approach loop, in the wait for an `EnemyAmmo` to spawn and for player health to drop, and in the play test that waits for the `EMP` to disappear. A regression in movement, spawning or damage turns any of these into an infinite loop, which stalls the whole run and hides which test broke. I'll add a shared `Until(Func<bool>)` on the `Game` base class. It steps single frames for at most 3000 iterations while the condition is false, then asserts the condition is true, so a timeout becomes an ordinary assertion failure. A per-call timeout argument is possible, but one generous cap is enough for now.

Every call site becomes a lambda. In the walking helper the `Mathf.Clamp` to ±0.1 does nothing, since the clamped value exceeds 0.05 exactly when the raw distance does, so the stop condition can be written directly as distance `<= 0.05f`. For the health wait I'll phrase it as `value < 100` rather than the negation of `== 100`. That differs only if health ever rises above 100, which probably doesn't happen in this scene. `Get<EnemyAmmo>()` and `!Get<EMP>()` rely on Unity's object-to-bool conversion, as the old loops did. The assertions after each wait stay as they are.